The progression test for the "next" button is too narrow. It switches the next-level UI on by hand and checks only the camera trigger and the interstitial. It never proves that a real win shows that UI, or that the next level actually loads with the counter moving on. We want the whole win-to-next-level flow covered from start to finish.

Right now StartAnimMovesTheCameraWithAnInterstitial loads with fakeLevel2 at 5 and calls Admins.ads.nextUI.SetActive(true) directly. After that it checks the "play" camera trigger, the "interstitial shown" log, and that nextUI hides. It never reaches a real win, and it never looks at what happens after the camera animation. The neighbouring tests are moving away from hand-built state toward real levels loaded through ("level", n), so this one should follow.

I'll rename the test and load fakeLevel2 at 12 and level 3. I'll win by firing OnTriggerExit on the hole for every block, then run 1.1s and check that nextUI appears on its own. After StartAnim, the level switch is delayed. At 0.9s fakeLevel2 should still be 12, and after another 0.2s it should be 13. At that point the active LevelInfo should be "Level5(Clone)". Pinning that name ties the test to the level-selection mapping. I'll finish with Game.NoErrors() to catch exceptions along the path.